Powerup spawns ignore each pickup's own spawn weight. A pickup given a much larger weight comes up no more often than the others. The large shell reward can also appear only partly: some of its parts stay hidden when it is shown, or it does not reset when it is shown again. Pickups should appear in proportion to their weights, and the shell reward should always appear whole.

GenerateNewPowerupIndex draws a value in [0, totalWeight), divides it by totalWeight, and scales it by powerupInstances.Count. That is a uniform pick, and each spawnWeight in spawnablePowerups has no effect. I will walk the spawnable list instead. For each entry, if the draw is at or above that entry's weight, I subtract the weight and move on. The walk stops at the last index, so if totalWeight ever exceeds the sum of the weights, the last entry takes the remainder and the index still stays in range. Tests set the weights after Awake and before Start, so I should check that totalWeight is summed from those values and not fixed earlier. A test should skew the weights heavily and assert that the heavy pickup is the one that comes up.

For the large shell reward, `active` toggles only the root object, so its children can stay out of step. I will use SetActiveRecursively for both hiding and showing. On spawn I switch it off and then on again, so that a reward which is still active from an earlier spawn is re-enabled cleanly as a whole. Probably its enable logic needs to run again each time.